On a solved abacus bar, two quick drags in a row, one bead 40 units right and then straight back 40 units left, should leave the bar solved with the first bead back at the origin once everything settles. A player who nudges a bead and returns it should not lose the solution.

The existing abacus test swipes the bar into its solved state and checks it. It never covers a second drag that arrives while the first is still settling. I suspect the guard that is meant to block overlapping moves. The tile's IsSliding returns m_isSliding && m_transitionUtil.IsPlaying(m_image). So it reports "not sliding" whenever the swipe flag is set but the image tween has not started yet, or has already finished. A second drag can then get in and act on a half-updated position. I plan to make it an OR, so that either a swipe under way or a tween still playing counts as sliding. I prefer that to adding delays or a separate lock. One thing to check is that m_isSliding is reliably cleared when a swipe ends. With the OR, a flag that stays set would block that tile for good.

The regression test should use the raw EventSystem.Drag calls back to back, with no settling frames between them. It should then advance 60 frames and assert that the bar still HasSolved() and that the first bead sits at Vector2.zero.